Two report and delivery cases are not handled properly. A column chart whose category column holds numbers, not text, should still render to PNG and be marked completed, with each number drawn as its text label. A file copy whose event has several files attached, one of which does not exist, should be recorded as an error rather than looking successful. Both matter because users build charts from numeric keys, and a delivery that silently drops a file gives a misleading status in the monitor. Both cases need tests so they stay fixed.

The existing chart test saves a query over sales_by_region, queues a Column-type report with a title through PendingReport in PNG format, runs RenderReports, and checks that the output starts with the PNG signature bytes 0x89 0x50 0x4E 0x47 and that MonitorReport finds it as "completed". Its category column is text, so it never exercises a numeric category. I'll add a second query, SELECT length(region), total, so the first column comes back as a number. I'll render it in the same RenderReports call as the text report, which the helper seems to take as a list of reports. Then I'll assert the same signature and completed status for that file too. The renderer probably assumes the category value is a string. I still need to look at how it reads that column before I decide where to convert the value to text.

For copies, the current tests cover successful multi-file delivery, where every file exists and ends up "completed" with description "Success". Nothing covers a partial failure. I'll write one real file, orders.csv. I'll make a pending copy whose own source is a missing.csv in the same temp folder, then insert an event_file row for section 500 with the copy's Section_Id pointing at the real file. After CopyFiles, the copy should appear in GetFileDeliveryListByStatus("error", 0, Today, Today). The edge case I care about is one good file and one missing file in the same delivery. The status has to reflect the missing one, not whichever file was handled last. How the copy code loops over event files and sets the final status still needs a look.

These tests pin down only the observable outcome: a valid PNG plus a completed record for the numeric chart, and an error record for the partial copy. They don't check label text inside the image or the exact error description. Those would tie the tests to rendering details and message wording that may change.